The run tests and the after-run tests each carry their own copy of the code that starts a plain run from the main menu, the `Runner` accessor, and the loop that keeps to the left lane until the runner hits an obstacle. These copies are starting to drift apart. Tests should share one definition so a change to how runs start or end only has to be made once.

Right now `RunTests` has a private `StartRun` that makes a non-tutorial save (`pIsGuide` false, `pGuideID` 9), opens the main menu, clicks Begin and waits 1. It also has a private static `Runner`. Inside the death test it inlines a loop of up to 20 left swipes with 0.5 waits, stopping once `IsPlayerDie()` is true, followed by a 3-second wait. `AfterRunTests` repeats almost all of this. The difference is that its `RunToDeath` accepts an edit callback and waits 3.3 after Begin. I'm moving `StartRun`, `Runner` and the swipe loop into the `GameTest` base as protected members. `StartRun` takes an optional `Action<SEHPlayerData>` so `RunToDeath` can pass its edit through.

In `RunTests` I delete the local copies and call `KeepToTheLeftLaneUntilHit()` where the loop was. The existing assertions on death and on `SEHRevivePanel` still check the behaviour. `AfterRunTests` needs matching edits. The extra 2.3-second wait after `StartRun` keeps its total at 3.3, and the pause test simply calls `StartRun()`. A null edit has to stay harmless.